Some problems on the game screen need fixing. When the head icon download fails, the whole game-status refresh runs again at once and keeps looping for as long as the URL is set. The download request is never released. The two clip timers in Update advance by a fixed step on every rendered frame, so how long they wait depends on frame rate. The failure should be logged instead, the request freed, and each timer should close after its clip's real length.

Right now the catch block registered on the InterceptableEnumerator around DownLoadHeadIcon calls OnGetGameStatus. So any exception re-runs the whole status refresh, which starts the download again. Nothing stores an icon on failure, so this repeats for as long as head_image_url is set, which is effectively an unbounded retry loop. I'll have the catch block just log the exception with Debug.Log and leave the icon empty. The next status refresh that happens normally will try again, because no icon has been stored. I'm not adding a retry counter or a backoff; that seems unnecessary if later refreshes already cover retries. I'll also dispose the request at the end of DownLoadHeadIcon so the handle doesn't leak. I still need to confirm that no path returns early before that point, because such a path would skip the Dispose.

In Update, m_timer and m_tasktimer grow by Time.fixedDeltaTime once per Update call. That makes the real wait shrink at high frame rates and stretch at low ones. Changing both to Time.deltaTime makes each switch turn off once its clip's length has actually elapsed. The summary comment on Update needs to say this too. A test should check that a throwing download logs the error and does not call OnGetGameStatus again. It should also check that a timer closes after roughly the clip length whatever the frame rate.